The headless game host builds the menu scene in a way that doesn't match the real scene. The scene has no audio manager. The old UI's screens all share the default id and start visible, and its unlock window, new-champion warning window and group-stage mask start visible too. Several serialized fields are left at default sizes or values: tab toggle groups, rating views, tickers, highlight colours, tab labels and counts. Screen dumps also say nothing about which old-UI parts are showing. The host needs to reproduce these scene values so menu code runs as it does in the game, and the dump needs to report the visible old-UI parts.

Today BuildMenu creates a camera and spawns a "GameManager" object carrying GameManager, the mode components, OldUIController and a few services, and nothing else. Fill then gives every empty serialized reference a child object or the shared UIController. The OldUIController's UIScreen children come out with the default _id, they are not listed in the controller's _screens, and they start active along with the windows and the mask. In the real scene these are hidden until code opens them. An old UI that is entirely visible, with indistinguishable ids, makes screen switching meaningless. Nothing spawns an AudioManager either, so code that reaches for one probably fails.

I plan to spawn an AudioManager first, then keep a handle to the OldUIController. I'll collect its UIScreen children with GetComponentsInChildren(true), give each a distinct _id (index + 1, so none is left at zero), and assign the array to _screens. Then I deactivate those screens plus the children named "unlockWindow", "newChampWarningWindow" and "groupStageMask". Transform.Find returns null if one of those names is missing. Since these children come from Fill naming by field name with the underscore trimmed, they should exist, but if a field is renamed the loop throws on a null. That failure is loud, which is probably what I want.

The remaining gaps go into the existing tables as data. Array sizes go into ArraySizes, which keys each field as "Class._field": TabTogglesGroup gets 3 toggles and labels, SeasonInfoView._elementsInRatingViews gets 3, Ticker._tickerContentViews gets 2. Plain values go into Values: Toggle.m_IsOn true, a total of 20 rating elements, three highlight colours for the rating, start and hall-of-fame screens, "COUNTRY"/"WORLD" tab labels with two sprite slots, four season views per panel, three critical days. The hall of fame's tab group has only two tabs, though, and a flat "Class._field" key can't tell it apart from the others. TabTogglesGroup is a plain serializable class, not a component, so it has no owner type of its own in the key.

Rather than special-casing the hall of fame in code, I'll thread a path through Fill and Make. When Fill makes a reference, it passes its key ("HallOfFameScreen._tabTogglesGroup"). Make forwards it when it builds a plain object. Inside the nested Fill, a field's key becomes path + "." + field only if that longer key exists in ArraySizes or Values, so the per-owner entry wins and everything else falls back to "Class._field". The lookup is exact and only one level deep: a plain class nested inside another plain class gets its own field's key as its prefix, which is the "Class._field" form unless the longer key is listed, which is fine since keys are written out explicitly. Component-typed children take the other branch of Make and don't receive the path. That is acceptable, because components already key by their own class name.

For observability, the dump method will look up the OldUIController and list each direct child that is active and is a UIScreen, or whose name ends in "Window" or "Mask". It prints "== old UI: name ==". This lets a test see which old-UI parts are open.

A test should build the menu and check a few things. The dump should list no old-UI parts at first. The old screens should have unique, non-zero ids matching _screens. The hall of fame's tab group should have two toggles and labels while other TabTogglesGroups have three. Highlight colours, tab labels and the counts should carry the values above, and an AudioManager should exist.